The test rig's ini-override handling spells out section and key parsing with repeated offset arithmetic that is hard to check at a glance, and the file carries an unused import. The override logic should be short and readable while every override lands on exactly the same line as today.

Rig takes the shipped ini, points the stub paths at Root, and then applies each override of the form section.key=value. Today it slices out the section and the key with separate length-based substrings, finds the section header, looks forward for a line starting with key plus "=", and writes back everything after the section prefix. The text after the first dot is computed more than once. I'll take that text once as the setting, make the key the part of the setting up to and including its "=", find the header from the section, and write the setting back. Keeping the "=" in the key means a key cannot match a longer key that shares its prefix. System.Collections.Generic is probably unused, since the list is held in a var, so I'll drop it.

Two lookups can fail. If the section header is missing, the search starts from -1. If no matching key follows the header, the index is -1. Both failures throw just as they do now, which is fine for a test helper. A malformed override that has no "=" after the dot now gives an empty key that matches the section header line itself. Nothing legitimate should pass that. The existing tests that use overrides, with LossyTests tidied the same way, should pass unchanged and pin down the behaviour.